On the employee time clock screens, a break that is added and saved cannot be handled properly afterwards in the same session. If I delete it right after saving, or change its times and save again, the database does not follow. The delete leaves the row behind, and the change probably writes a second break instead of updating the first. Once a break has been saved it should behave like one loaded from the database: a later delete removes it, and a later edit changes it in place, without having to close and reopen the screen.

SaveParam in DLEmployeeTimeClock builds one sp_PB_EmployeeTimeBreak_Update call for each added or changed break. It passes @BillSerialNo, @SerialNo, the date and the start and end times, and @SerialNo is a plain input. A new break has no SerialNo yet, so the procedure probably assigns one when it inserts the row. That number never comes back to the object. SetSaveParam then drops the deleted breaks and sets every other break back to E_RowState.None, and the new break keeps its empty SerialNo. Any later save that sends that break, as a delete or as a modify, has no number to match an existing row. The delete probably removes nothing, and the modify probably inserts a second row. A new day already gets its serial during the save; a new break does not get its number at all.

The fix is to make @SerialNo an InputOutput VarChar(10) parameter, so the procedure can return the number it assigns. SetSaveParam then copies that value back into the break. The screens call SetSaveParam on a different DLEmployeeTimeClock instance from the one that ran SaveParam. An instance field holding the pending parameters would therefore be empty when it is needed. I could add a property on EmployeeTimeBreak to carry the parameter, but that puts a data-access object into the business object. Instead I'll use a static ConditionalWeakTable keyed on the break object. It links each new break to its CommandParameter without changing EmployeeTimeBreak, and it does not keep breaks alive once the screen lets them go. Whether the procedure actually sets @SerialNo on insert still needs a look before I rely on it.

There are a few edge cases. If a save fails, SetSaveParam probably never runs, and the same new break may be saved again later. ConditionalWeakTable.Add throws when the key already exists, so I remove any old entry before adding a new one. I only register a break when its SerialNo is empty. Breaks that already have a number also go through as InputOutput, but they are never looked up, so their SerialNo is left alone. Inside the ForEach in SetSaveParam, I copy the number before resetting RowState.

Deleted breaks are removed from the list before the lookup. A break deleted before it was ever saved therefore never reads the table, and its entry simply falls away when the object is collected. I'll also update the summaries of SaveParam and SetSaveParam to say that new breaks get and take their numbers from the save.

I'll extend the two existing screen tests rather than write new ones, since each already has a screen and saved days set up. In the first test, I focus TKC1, add a break on the new-item row through gvEmployeeTimeBreak_Click, and save. I assert that TKC1 now has 2 breaks. Then I focus break row 1, press Delete through gvEmployeeTimeBreak_KeyDown with Yes, and save again. The count must be back to 1, and the remaining break must still start at 12:10.

In the second test, I focus TKC2, add a break from 07:00 to 07:10 through gvEmployeeTimeBreak_OnNewClick, and save. Then I change the end to 07:20, call gvEmployeeTimeBreak_OnModifyClick, and save again. The test should find exactly one row for TKC2, "1|07:00|07:20". That pins both the in-place update and the number the first save handed back. Both test names gain a suffix to reflect the saved-break case.